Chat bubbles in the DM panels can be flung off the screen with a finger. Once the bubble leaves sideways, it should fade out and the next chat line should splat in where the first one was. Nothing in the DM test suite checks this gesture today, so a change to the chat state machine or to input handling could break it without anyone noticing. Please add coverage for a horizontal fling.

The existing DM tests drive panels and offers but never touch the chat objects. DmChatObjectsFsm reports its state through GetCurrentStateName, and after Start it settles into "DmChatObjectsFsm+IdleState" once the first line has splatted and faded in. I want one end-to-end test of the swipe-away path. It should not reach into internal fields. It should go through the same mouse input the player's finger produces, so it covers both the gesture detection and the state transitions.

The setup has to build what the machine looks for. That means a TextParent container holding a SplatImage with an animation1 texture animation and a Text0 image. It also needs ChatParent textures for two lines, "Hello" and "Bye", and chatSplat1 frames parented under a SplatAnimationParent object. After that comes LgiGUIManager.Init(false) so the GUI elements get picked up. I set the chat limit to 2 so a second line exists to follow the first. I am not changing any production code, so the test simply pins down the current behaviour.

For the fling, I press at (400, 240), roughly level with the bubble's middle. I then move right 40 pixels per frame for six frames and release. The gesture is purely horizontal, so it only exercises the sideways exit. The observable outcomes are that Text0's image becomes the "Bye" texture and that the machine is then in "DmChatObjectsFsm+SplatAnimateState". Waiting with Until and then asserting the state is a check that the next line is splatting in, not just that the text was swapped.